The code that makes a shot prefab collidable is copied in several places: privately in each enemy and boss builder class, and inline for BulletE2. Every enemy and boss shot should come from a single shared definition, so shots can't drift apart.

Right now Enemies1, Enemies2 and Bosses each have their own private static Shot(GameObject, float). All three do the same thing: put the object on the attackPl layer and add a trigger SphereCollider with the given radius. BulletE2 in Enemies writes those same three steps out inline. Only the doc comments differ. The one in Enemies1 even says the shot falls under gravity, but its body never touches gravity. If someone changes the layer or the collider setup, they have to find four copies.

I'll make a single public Shot in Enemies, the class that already holds shared helpers like Hitbox. E2 and the other three classes will call it. Then I delete the private copies. In Enemies2 that means bullet1E8 and BulletE9 call Enemies.Shot. Gravity stays the caller's job, so bullet1E8 still sets rbody.useGravity to false itself. A test should check that every shot prefab ends up on the attackPl layer with a trigger SphereCollider of the same radius as before: 0.25 for bullet1E8, 0.3 for BulletE9, and the radii passed at the other call sites.